The mute toggle script in the stopsound class is harder to read than it needs to be. It uses a negated comparison for the first-launch volume check, compares a bool against true, and has an else-branch that re-tests a condition already known. There is also stray trailing whitespace. Please tidy it without changing how muting or first-launch volume behaves.

Right now the startup code writes soundck to PlayerPrefs, reads it back, and resets vol to 1.0 when the stored value is not greater than 1. OnMouseDown branches on sound == true to mute: it sets vol to 0, saves it, and shows bgtexture1. The unmute branch is guarded by else if (!sound), which can never be false at that point because sound is a plain bool. Neither of these is a bug. They just make a reader stop and check the logic. I'll write the first-launch test as a direct less-than-or-equal comparison, test sound directly, and turn the redundant branch into a plain else.

The one subtle difference is that the negated greater-than form treats NaN as passing, while less-than-or-equal does not. soundck is probably always a finite number here, but that is worth confirming where it is computed. A quick test should pin down that the first launch still stores vol as 1, that clicking toggles between 0 and 1, and that bgtexture1 is shown only while muting is pressed and hidden again on OnMouseUp.